A local variable in the purchases view holder's price-formatting code is spelled "asterikIndex" instead of "asteriskIndex". It is a small misspelling, but it makes the code harder to search and read. The name should be spelled correctly without changing any behaviour.

The code builds a spannable price string. It finds the second '*' by searching from one past the first '*'. If one is found (index greater than -1), it applies a 10sp AbsoluteSizeSpan from that index to the end of the input, as the comment's "$5.00/month*\n*Billed Annually" example describes. The misspelled local "asterikIndex" appears in the declaration, in the bounds check and in the SetSpan call. I rename it in all three places to "asteriskIndex" so that nothing is left pointing at the old name.

This is a pure rename of a local, so the search logic, the -1 check, the span size and the ExclusiveExclusive flags all stay exactly as they are. No other file can reference a local. The same misspelling probably exists elsewhere in the project, and that is worth a quick search. No new test is needed. An existing test of the footnote sizing, if there is one, should still pass unchanged.